The admin's best sellers report has nothing behind it. The order report service that the sales report pages take in has no members, so there is no list of which products actually sell. Shop staff want a best sellers list that ranks products from paid orders by the quantity sold. Each line should show the product's SKU, units sold, current stock, age in days since the product was created, and revenue formatted as currency. Revenue here means the amount sold less the product's cost. Unpaid orders must not count, or the ranking will overstate demand.

Today IOrderReportService is an empty interface, and its summary admits that the sales report pages take it in but call none of its members. OrderReportService has no constructor dependencies and no queries. So nothing can group order items by product, and the best sellers list on PelbenexReportController has no source. I want the aggregation to live in the service as BestSellersReport. It will join order items to their orders and products, filter by store, vendor, dates, the three statuses, billing country, category and publication, then group by ProductId and sum Quantity and PriceExclTax into a small domain line. I prefer this to querying the repositories straight from the controller because the filter set is reusable by other report pages. It also keeps the familiar parameter shape. manufacturerId stays accepted but unused, since this platform maps no product to a manufacturer, and the doc comment should say so.

The controller side, which I'll write alongside, should ask for paid orders only. It then maps each line to a view model with name, SKU, stock, created date, whole days of age, and revenue. Revenue is the summed amount minus ProductCost times the quantity, formatted as money. Age is computed from CreatedOnUtc. That exposes a gap: the installer inserts the two e-gift card products without a creation date, so their age would come out absurd. I'll set CreatedOnUtc on those inserts. Age should truncate to whole days so that a product created a moment ago reads 0.

There are a few edge cases. PriceExclTax on an order item is treated as the line amount, not a unit price, so it is summed directly. Deleted orders and deleted products are excluded. Unpublished products appear only when showHidden is set. Ordering must put the higher quantity first, and paging must still cover the whole result when the page size is large.

The test runs against a shared database, so it creates two products with Guid-suffixed names and filters the JSON result down to them. It sells the scarf 2 units for 30 in a paid order. The dress gets 2 units for 100 and 1 unit for 50, both paid. A pending order adds 5 scarves for 75. It then expects the dress ranked first with 3 sold, 7 in stock, 30 days and $120.00, and the scarf second with 2 sold, 3 in stock, 0 days and $20.00. That pins down the paid-only filter, the ordering by quantity, revenue net of cost, whole-day age and the currency format all at once.